The penlight group that drives a block of glow-sticks only lets callers set every stick to one colour. The live screen also needs a group to preload the animation for a given penlight command, whether named by enum or by numeric id. It needs a crowd where each stick shows a different colour drawn from a palette. It also needs the whole group faded through a common transparency.

Today the group class keeps a list of penlights, m_penlight, and forwards a handful of calls to each member: visibility toggling and SetColor, which gives every stick the same colour. The new module that owns the LEFT, RIGHT, LEFT_GROUP and RIGHT_GROUP groups wants to work at group level. It loads command animations, for its default WAIT/TAP/JUMP set and for the song's note commands, which arrive as int ids. It colours crowds and fades them. So I follow the existing pattern: each new method loops over m_penlight and delegates to the per-penlight method of the same name. This probably means BelvevexGUIPenlight needs both LoadCommandResource overloads, one for eCommand and one for int, plus SetAlpha. I still need to check that these exist there or add them.

For random colours, I could pick one colour per group and reuse SetColor. A crowd looks more natural if each stick draws independently, so the random pick goes inside the loop. BelvevexRandom.Int is called with 0 and colors.Count - 1, which assumes an inclusive upper bound; I should confirm that. An empty or null list would fail, so callers must pass at least one colour. A test should check that every resulting colour belongs to the palette. It should also check that alpha and command loading reach every member.